When one reminder row has several times (a week-8 row has three, for example), only one notification survives. The later times replace the earlier ones. Each time of a row should fire as its own notification, and each should be cancellable on its own.

Right now, each time in a row not already in tickList is scheduled through ScheduleLocalNotification with component.ID as the request code. Its PushRecord stores the row's pushKey as PushID. Every time of the same row therefore shares one code. Scheduling the second time overwrites the first, and cancelling by the stored PushID cannot tell the times apart. The fix is to give each time its own request code, built from pushKey * 10 + timeCount. I use that same value both when scheduling and in newRecord.PushID, so a later cancel finds exactly the notification it created.

This only works if timeCount stays below 10 and starts from a consistent base; I should check where it is incremented. I also need to look at how cancellation reads PushID. Old saved records that hold a bare pushKey probably won't match the new codes. A test should schedule a three-time row and confirm three distinct codes appear, each recorded and cancellable individually.